The path to the shipped sample game report is spelled out again and again across the scenario runs, and two of them even define it as their own property. Every scenario should get the sample's location from one shared place, so a move or rename only needs one edit.

Right now ClockSyncRun builds its own path to the sample by combining ProgramDir with "samples" and "sample-gamereport.xml", then passes it as the fourth argument to RunClockAndSyncJobs. Many other runs do the same: SummaryAfterImportRun, ImportTimesRun, SummaryStatsRun, LiveEntryRun, RosterToolsRun, and OnlineRun, which reads the file before stripping birthdates. FilesAndPrintRun and ReportFilesRun each have a public SamplePath property with the same body. That is the same literal many times, and it can drift. Since every run inherits ScenarioRun, which already provides ProgramDir, I will move SamplePath up into ScenarioRun and delete the two copies in the subclasses.

Those copies would hide the base property if I kept them, so they have to go. The SavedPath properties are different in each run, so they stay where they are. In ClockSyncRun the String.Format call now fits on one line. The ports, the 180 timeout, and otherStandIns all stay as they are. The resolved path does not change, so the existing scenarios are the test: each should still find the sample exactly where it did before.